Several gameplay and UI classes use throwaway or misleading local and field names, such as tmp, z, c, x, _test and _curObjAux, and a flag that reads as a command when it records an outcome. Reading the movement, targeting, damage and popup code takes more effort than it should, and mistakes hide easily. Rename these so each name says what the value holds, with no change in behaviour.

In the troop movement code, the field tmp holds the vector from the unit, or from startPos, to the next waypoint path[0]. Atan2 of that vector gives stepDirection. I'll call it toWaypoint. The path cleanup loop runs while path.Count > 0 and the flag removeBadPoints is false. It keeps dropping leading points within 0.2 of the unit, and it sets the flag once a point passes. So the flag records that the cleanup is finished, not a request to remove. badPointsRemoved reads correctly in the loop condition. I could go further, for example by turning the loop into a break or extracting a helper, but that risks changing control flow. A pure rename keeps the logic exactly as it is.

The same pass covers other classes with the same problem. In the tower targeting code, _test becomes distance and _curObjAux becomes nearest. Miner's loop variable is named tower but holds any enemy, so it becomes enemy. In the card UI, z holds the clamped oil, so it becomes availableOil. The trophy popup has c, which counts rows shown, and a Vector3 named scale that holds localPosition; these become shownCount and position. AirStrike's x counts bombs dropped, so it becomes bombsDropped. Its per-callback copy becomes bombIndex, and the comment explaining the copy has to follow the new name. toWaypoint is private, so no outside code should break, though serialized fields are worth a quick check. Behaviour should not change, so the existing movement and targeting checks should still pass unchanged.